The code that hands the number type to the numeric keypad is hard to read. The keypad form exposes the value as the misspelled field `numervalue`. The text box that opens the keypad stores the same value in a local called `key`, and its click handler is named `OnKeyBordNum`. Please give these clear, consistent names without changing how the keypad validates or formats input.

The keypad form has a public int field, `numervalue`, that holds the numeric type: 2 for floating point, 3 for integer, 4 for string, 0 for none. In `button15_MouseDown` it decides whether the text is parsed as a decimal, whether a decimal point is allowed, and which message text the out-of-range box shows. It also gates rounding to `Keepfigures` places. On the calling side, the text box fills a local named `key` from `Keydatatype` and passes it in through a handler called `OnKeyBordNum`. None of these names says what the value means, so I'm renaming the field and the local to `numberType` and the handler to `KenText_Click`.

This is a pure rename. I'll keep the int codes rather than switching to an enum. That would be a larger change touching both files' logic, and the existing doc comment already explains the codes. Since the field is public, every assignment has to move with it. The one in the click handler is the obvious one, but I still need to search the project for other writers of `numervalue` and references to `OnKeyBordNum`. A test should confirm that integer and float input still validate against `minVal` and `maxVal` and round as before, and that type 0 or 4 passes the text through unchanged.